The conversion code cannot build against the declaration model. Overload matching in TypeInference and the global-variable and handler rewrites in GlobalVars read information that the parameter, function and variable definitions do not expose. Parameters need to record, without duplicates, the primitive kinds that same-named overloads accept at the same position, and a cloned parameter must keep its own independent copy. Functions and variables also need to carry the markers those rewrites check. Nothing sets the markers yet, so they should stay at their defaults and change no output.

Today _g1529 keeps the kinds that same-named overloads take at a position in a List<PrimitiveType>, and the cloning property copies that list into a new list. That list only serves to tell a call's argument which overload it is for, so the question it answers is membership, not order or count. When several overloads add the same kind, the list simply repeats it. TypeInference.MatchesParameterType is moving to take a _g1529 and pass _g1539 straight into IsPreferredWidening, so the collection's type has to fit whatever that helper expects. I still need to confirm its parameter type.

Switching the field to HashSet<PrimitiveType> fits the meaning: duplicates disappear and lookups are cheap. The clone must change along with it. MemberwiseClone alone would leave the copy and the original sharing one collection, so I build a new HashSet from the old one, the same way the list was copied before. I also need to check every place that fills _g1539. Calls to Add still compile on a HashSet. Any indexing, any Contains-before-Add guard, or any code that relies on insertion order does not carry over cleanly, so those places need a look.

The other members exist so that GlobalVars compiles and behaves sensibly. The handler conversion reads a flag on the FunctionDefinition named as a Handles clause's qualifier (_g2387). The function rewrite reads a delegate-field VariableDefinition that stands for the member, including its ".Invoke" uses (_g2393). ReplaceField skips fields marked with _g2396, and _g2399 marks a field whose unqualified use at the start of a "For Each" line is only counted. No declaration pass sets any of them. I add them as plain fields rather than constructor parameters, because threading them through the long constructors would touch every caller for values that are always default. Their doc comments say plainly that nothing sets them yet.

A test should check three things. First, a parameter whose overloads contribute the same kind twice holds that kind once. Second, adding a kind to a clone's set leaves the original's set unchanged. Third, MatchesParameterType reaches the same verdict as before for overloaded integral arguments. With the new markers at their defaults, GlobalVars output should be identical to what it was before.